Numbers that are overdue only on the Nazionale wheel should not feed the ritardatari statistics or the systems built from them. Those statistics are meant to cover the ten wheels from Bari to Venezia. Today the statistics screen hides the Nazionale row only by cutting the display off after ten rows, which probably means its data still reaches other users of the same statistics. The test data cannot catch this either, because Nazionale gets the same low-delay numbers as the minor wheels. I want Nazionale left out where the statistics are produced, and a test that fails if it leaks in.

In the test, ScriviEstrazioni writes 36 draws for 2025. Bari and Cagliari get their own rows with long delays, and every other wheel gets the altre rows, whose delays stay below 20. Wheel index 10, Nazionale, is fed by altre too. So even if Nazionale were counted, it would add nothing to the top of the list, and the expected order 10 20 2 30 3 40 4 50 5 60 6 70 7 11 8 would still hold. On the display side, dividi_rit and dividi_fre stop at ten rows with `i < 10`. That hides an eleventh row on screen but does nothing about what the statistics themselves contain.

I give Nazionale its own row, nazionale, chosen when w == 10. It puts 90 in the first draw, which gives it a delay of 35 and ties it with Bari's 10 at the top. It reuses the altre numbers, but swaps 81 and 90 so that 90 appears only in that first draw. If Nazionale leaks in anywhere, 90 lands at or near the head of the list and the groups change. The expected groups stay exactly as they are, and the summary comment says why.

The fix belongs where the statistics are built, so that they hold only Bari to Venezia. A display cap only masks the problem for one screen. Once the rows are limited at the source, the cap in the two dividi methods is redundant, so I drop it and reword their comments: more than ten rows would reach the unassigned slots from 100 up. This makes the dividi methods depend on callers passing at most ten rows. I still need to check every place that builds their input to make sure Nazionale is really filtered out.